The generated import XML breaks when a field value contains angle brackets, such as an item description "Mug <large>". Only ampersands are escaped today. All values written into elements, including customer and order IDs, should be escaped so the document stays well-formed and imports cleanly.

The import-data builder concatenates each property value and each dictionary entry into elements. The only escaping it does is replacing "&" with "&amp;". A "<" or ">" in a value therefore lands raw in the output and corrupts the markup. CustomerID and OrderID are worse: they are appended with no escaping at all. The fix is to chain "<" to "&lt;" and ">" to "&gt;" after the existing ampersand replace at every value site, and to give the ID elements the same chain. Order matters here. The ampersand replace has to run first so that the new entities are not double-escaped. I could add a shared helper or use an XML writer, but staying inline keeps the change small and matches how the code already works.

The existing order-export test should set a Description containing angle brackets. It should assert that the output holds "<Description>Mug &lt;large&gt;</Description>" while the other element checks still pass. That confirms that property values on items are escaped.